In the usage/performance settings form, editing a user or group criterion goes wrong. When a value is entered or changed, setting the row's checkbox to match sets off the item-checked handler midway through the update. Also, a criterion built for a new user or group is never remembered by the form, so later checks and edits on that row do nothing. Value edits should update the row quietly, and new criteria should be kept and acted on like existing ones.

When a criterion value is parsed, the code sets oUserCriteria.Enabled from whether CriteriaValue is above zero and then sets oItem.Checked from it. That raises the ItemChecked handler, which acts on any row with more than one subitem whose Name is a key in m_dcUserAuditCriteria. So a plain value edit runs the enable/disable logic again while the subitems for value and time span still hold their old text. The form already has an m_bLoading flag. I will make the handler return early when it is set, and raise it around the Checked assignment. I save the old value and restore it, not force it to false, because this path may run during the form's own load. I gate on the flag rather than unhooking the event, since the flag is already there and unhooking would be more fragile.

Separately, the method that builds a new criterion fills in ReportType, UserOrGroup and IsGroup but never adds it to m_dcUserAuditCriteria. The handler's ContainsKey test then fails for those rows. I will store it under Idx, UserOrGroup, a _G or _U suffix, and ReportType, joined by underscores. This probably matches how row names are built elsewhere, which I still need to confirm, or the lookup will still miss. A test should check that editing a value toggles the checkbox without running the handler, and that a newly added user row responds to check changes.